There is no test today for the Einstellungen (settings) dialog, opened from the main window's settings menu item. The behaviour to lock down: the dialog shows the current values from mSettings (language, window-position memory, document template path), and OK writes the edited values back. Switching the language to English must not relabel the open main window. English should only show in the menus and messages after the program is closed and started again. Without a test, a regression in round-tripping settings or in when the language switch applies would go unnoticed.

The settings dialog reads from and writes to the MySettings object held in MDIParent1.mSettings. The language choice is a pair of radio buttons, RbDeutsch and RbEnglish. I want a test that drives it the way the other tests here do: a handler registered in Antworten for "SettingsDlg" reads the controls, changes them and clicks the AcceptButton. The controls I touch are CbFensterMerken and the second TextBox inside TlpPfade, which is probably the document path. The handler records what was shown first as one concatenated string, so I can check afterwards that the dialog really reflected the old values: German checked, the old FensterMerken, the old DokuPath.

After OK, the same settings object should hold English, the flipped checkbox and "vorlage.dot". The first main menu item's text must be unchanged, because the language applies only after a restart. To simulate the restart I invoke MDIParent1_FormClosing through reflection, with a UserClosing FormClosingEventArgs. That is probably where settings are saved. Then I build a fresh main window with neuesHauptfenster and expect its first menu item to read "File". I also expect MDInvalidFile to be the English "Invalid File: ", which shows that the message resources were switched too, not only the menus.

The risky part is cleanup. This test persists settings and switches global resources, so a failure halfway through would leave every later test running in English. I set English to False before the run so the starting state is known. In a Finally block I restore English, FensterMerken and DokuPath, call saveall, and call SetResourcesGe to put the German resources back. The value that needs a look is whether DokuPath may be empty at the start; the concatenation handles that either way.